The image handler creates a Bitmap for every request and never releases it once the JPEG has been written to the response. Under steady traffic, GDI+ handles and memory pile up until the finalizer runs. Each request should free its bitmap as soon as the image has been sent.

Right now the handler builds a DxfModel and asks ImageExporter.CreateAutoSizedBitmap for a 500×400 bitmap. It sets the content type to image/jpeg and saves the bitmap to context.Response.OutputStream. After that the Bitmap is just dropped. Bitmap wraps unmanaged GDI+ resources, so until a finalizer runs, each request keeps native memory and a handle alive. In a web handler that is a steady leak under load, and it can end in out-of-memory or generic GDI+ errors.

I'll wrap the bitmap in a using block around the content-type and Save calls. That releases it deterministically, including when Save throws. Writing an explicit Dispose after Save would skip the release whenever an exception occurs, so it is the weaker choice. The response behaviour does not change: same content type, same JPEG output. The DxfModel may also hold resources, so it probably deserves a look. A test should check that the handler still returns a valid JPEG with the image/jpeg content type.